When the drawing optimizer walks a drawing that contains block inserts, the figure-to-block assignment gets mixed up after a nested block is processed. Top-level figures or the insert itself then land in the inner block's list. Deleted entities inside block definitions are also collected. The assignment should reflect real containment, so that each figure belongs to the block it actually sits in, and deleted entities should not appear.

Right now, on meeting an insert, the traversal sets _currentBlockName to insert.Block.Name. The first time that block is seen, it also points _currentFigureList at a fresh list registered in _figureBlockZuordnung and recurses through AddFigures on the block's entities. Nothing resets these fields afterwards. The existing comment on AddFigurToResultList admits the result: once a nested block finishes, _currentFigureList still points to that block's list, and later figures at the outer level are added to it. That includes the insert itself, which is added right after the descent. The fix is to save the outer name and list before switching and restore them once the block is handled, in both the first-visit and already-seen paths. This keeps the scoping per recursion level, which is simpler than pushing and popping an explicit stack. At top level the restored list is the empty-name entry. I also want to filter the block's entities with !item.Deleted, because top-level input probably already skips deleted figures, while block contents do not. The misleading comment needs rewriting.

A test should cover three things. Top-level figures that come after an insert must land in the empty-name list and not in the block's list. An insert nested two levels deep must end up in its parent block's list. A deleted entity inside a block definition must not appear in _figures or in any list.